In stacked 100% bar series, when a category's lows and highs sum to zero (for example, every stacked value is zero), the axis range computation divides by zero. This yields NaN or infinite min/max, which can break the axis. Such categories should simply be ignored when computing the range.

For each fragment and index j, the loop reads value from series.ValueColumn[j] and computes total as Math.Abs of stacked100BarSeriesBase.Lows[j] plus Highs[j]. It then divides the fragment's low-value sums, offset by value, by total and scales by 100 to update min and max. An existing comment admits that a zero total divides by zero in the negative-value branch with no guard. The positive branch presumably divides by total in the same way and has the same problem, though I still need to confirm that. A NaN or infinity there would poison min/max through Math.Min and Math.Max.

So I check total == 0 right after computing it and continue, before either branch runs. That covers both sign cases at once, rather than patching only the branch the comment mentions. An all-zero category has no percentage share to show, so skipping it is the right choice. I also drop the now-outdated comment. A test should pin down that a series whose category values are all zero produces a finite range, and that the other categories still drive min/max as before.